CoordinatesContentView no longer builds. The measurement units type has moved into its own namespace, and it has no "Metric" value any more. The control should compile again and default to meters, so coordinates entry keeps working with a sensible unit.

The control names `Measurements.MeasurementUnits` in the `MeasurementUnitProperty` declaration and probably elsewhere in the file. It relies on `using WatchfulModels.Utilities;` to resolve `Measurements`. The settings page now imports `WatchfulModels.Utilities.Measurements` and uses `MeasurementUnits` directly, so `Measurements` is a namespace. A plain using of the parent namespace does not bring a child namespace's short name into scope. I could import the new namespace and strip every `Measurements.` qualifier. Instead I add an alias, `Measurements = WatchfulModels.Utilities.Measurements`, which keeps every existing qualified reference valid without touching each one. I keep the existing `WatchfulModels.Utilities` using, since other members likely still need it.

The bindable property's default is `Metric`, which the enum no longer seems to have. `Meters` is the closest concrete unit, so that becomes the default. The doc comment says a unit change moves the target rather than converting the number, and that stays as is. A test should check that a new view's `MeasurementUnit` is `Meters`.